When a new automatic single-order X-calibration step is created, its reference lines are the same object as the shared ALPY auto-calibration defaults. Editing the reference lines in one step therefore changes the global defaults and every later step created from them. Each new step needs its own independent copy.

The factory method builds a ProcessStepParams_CalibrationX_SingleOrder_Auto. It checks AutoCalibrationParams.INSTANCE for the ALPY_ABSOLUTE_THRESHOLD entry first and falls back to ALPY. In both branches it assigns the dictionary value straight to nr.ReferenceLines. That value is probably a reference type held by the singleton INSTANCE, so the step and the shared defaults end up pointing to the same object. Any edit a user makes to the step's lines, such as adding, removing or retuning one, goes back into INSTANCE. It then shows up in other steps and in every step created afterwards.

The fix is to call the existing Duplicate() on the value in both branches. I prefer that to making the defaults immutable or copying inside the setter. Those options reach further, and the object already offers a way to copy itself. I still need to check that Duplicate() copies the contained lines deeply and not just the container. If neither key is present, ReferenceLines keeps whatever the constructor gives it, and that path stays as it is. A test should create a step, change its ReferenceLines, and check that the entry in INSTANCE is unchanged and that a second step created afterwards still gets the original lines.